The account check window still calls the shared helper routines (the global IVNUMBER record, the routines that close and reopen the global files, and the index rebuild helper) through the old `VoterHelpers` name. That helper class is now reached as `ZipCodes.Functions`, and other windows are being moved to it, so this window no longer builds against the current helper library. The window should call the same helpers under their current name, with no change to what it does. Transaction renumbering, duplicate checking, and closing and reopening the shared files must work exactly as before.

The window reaches every shared helper through a fully qualified `VoterHelpers.Functions`. It reads the next transaction number from `GLOoIVNUMBER` with `FIELDGET(_f70tno)`. Whenever it renumbers, it writes the value back under `RecLock` / `FIELDPUT` / `RecUnLockCommit`. Before it opens COM, GLA, ROPN and EOPN exclusively, it calls `XCloseTheGlobals(true, 1)` and runs `XCdxfile` on each file. At the end it calls `XOpenTheGlobals(1)`. The logic is fine. The problem is only the name it uses to find these routines.

The helpers are now exposed as `ZipCodes.Functions`. The sibling windows are switching to that name in the same pass: `DataFileFixWindow`, `PostalImport`, and `WebImport`, which also swaps its `using VoterHelpers;` for `using ZipCodes;`. Probably the old namespace is going away entirely. If so, any reference I leave behind becomes a compile error, so this file has to follow.

I could add an alias such as `using VoterHelpers = ZipCodes;` at the top and leave the call sites alone. That keeps a stale name in the code, and it disagrees with how the other windows are written. I could also import the namespace and write bare `Functions.X…`. Other files in this codebase already mix several `Functions` classes, such as the `XSharp.Core.Functions` / `XSharp.RT.Functions` static imports and `WindowCommands.Functions` aliased as `FPFunctions`, so a bare `Functions` risks being ambiguous or confusing to read. I'll keep the full qualification and change only the namespace part. That matches the sibling files and keeps each call site clear about which library it uses.

The rename must not change behaviour. The casts to `DataServer` and `XDBServer` stay as they are. The `(uint)` conversion of the read number stays, along with the `checked(nCNum + 1)` and `checked(cLocalOtrans + 1)` increments, the `(byte) 1` arguments, and the order of lock, put and commit. The early exit still matters: when `XCloseTheGlobals` returns false, the window calls `CloseWindow()` and returns NIL without touching anything. `XOpenTheGlobals` still runs after the work, and the comment there says it runs even after an interrupt. I also have to catch every occurrence in the file, not just the obvious groups. The number write in the start routine, after the files are opened and before the de-duplication runs, is easy to miss, and so are the two separate renumbering loops. A single leftover `VoterHelpers` would break the build.

Beyond this file, every other caller of the old name needs the same treatment. Some of those files are being changed in parallel. The rest still need a search across the project for `VoterHelpers`, in both `using` directives and qualified references. I should also check that `ZipCodes.Functions` really exposes all the members this window uses: `GLOoIVNUMBER`, `XCloseTheGlobals`, `XOpenTheGlobals` and `XCdxfile`, with the same signatures.

For verification, the first check is that the project compiles and that a search for `VoterHelpers` finds nothing. Then I'll do a functional run of the account check on a data set that has duplicate transaction numbers. It should confirm three things. The duplicates get new numbers. The `_f70tno` field in the IVNUMBER file ends up at the highest number used. The global files are open again afterwards, including when the run is aborted partway through.